When the control service sends a load to a scale, no transmission-rate record is stored, even though timing and byte figures are available. The data for each transmission (scale, time, milliseconds, bytes) should be written to the transmission-rate table, so throughput to each scale can be tracked.

TaxaTransmissaoBalancaNegocio is a persistence class built on the shared base. Its constructor sets nothing, and ObtemParametros returns an empty array. Whatever the base does to save a record, it has no table name and no values for this class, so the scale-transmission measurements never reach the database. The neighbouring classes for scales and communication settings have the same gap and are being filled in alongside this one. Here I set Tabela to TBTAXATRANSMISSAOBALANCA and NovoRegistro to true, because each measurement is a new row, never an update. For that reason I leave ChavePrimaria unset, unlike the other classes.

The parameters come from FTaxaTransmissaoBalancaTO: CodBalanca, Milissegundos and Bytes. TTB_DATA is stamped with DateTime.Now at the moment the values are built, not taken from the TO. I still need to check that the column names match the table schema and that the base honours NovoRegistro for inserts. A test should run a load to the stub scale and confirm that a row appears for BAL_CODIGO 1 with nonzero bytes.